GetTestClassesForApexClass ignores what its test-class lookup finds. Instead it returns the full set of classes that reference the given class, whether or not they are tests. Callers expecting only test classes get non-test classes mixed in. It should return just the test classes, or an empty list.

Right now GetTestClassesForApexClass collects the classes that reference the given Id into `classes` and builds an Id IN clause from them. It then calls GetTestClasses with that where clause but throws the result away and returns `classes`. So the filtering step does nothing, and callers get every referencing class, tests or not. The doc comment describes that accidental behaviour too. Since GetTestClasses takes the where clause and is already being called, it probably returns the filtered list, so the simplest fix is to return its result directly. Rebuilding a filter over `classes` here would duplicate logic.

I also need to update the summary to say the method returns the test classes among the referencing ones. The early empty-list return for when nothing references the class should stay as it is. I should check that GetTestClasses returns a List<ApexClass> and an empty list, not null, when no tests match. A test should pin down that non-test classes that reference the given class are left out of the result.